On DynamIQ firmware 0.3.0 or newer, the IMU reset sends the wrong kind of reset request. The reset should ask for a soft reset instead. Separately, when reading the yaw correction from the DynamIQ fails, the warning names the wrong parameter, which misleads anyone reading the debug log.

In the reset path, a version check compares against 0.3.0. For that firmware and newer, the code builds a reset message with imu.RequestReset(DynamIQ.ResetType.Partial) and sends it over OrIBS.myIsoBus. For older firmware, it takes imu.DeviceOrientation and writes it back. The newer branch should request ResetType.Soft. I only change the enum argument, because the message is still built and sent the same way and the older-firmware branch stays untouched. I still need to check that Soft exists in DynamIQ.ResetType and that it does what this branch needs.

The yaw-correction read fills lblImuYawCorrection. Its catch block logs "Failed to get parameter {0} from DynamIQ" with OffsetBoresightAngle. Since this block reads the yaw correction, the logged parameter should be GzCorrectionFactor. I should confirm that the try block actually requests that parameter. A test should check which reset type is sent for versions at or above 0.3.0, and which parameter name appears in the warning when the read fails.